The shortcut item control misbehaves in three ways. Each time its tooltip text is set, it gains another tooltip that is never disposed and never replaces the earlier one, so tooltips pile up and leak. After the icon is hidden and shown again, the caption lands at x = 20 instead of the designer's x = 27, so it sits out of line with its own first layout. Leaving the text label or the shortcut label reports no leave, so the highlight can stay stuck. All three should be fixed so the item shows one tooltip, lays out consistently and un-highlights correctly.

Today the ShortCutItem tooltip setter makes a fresh ToolTip on every assignment and attaches it to pnlBackground, picPicture, lbText and lbShortCut. Nothing keeps a reference to it or disposes it, so repeated assignments leave several live tooltips on the same controls. I want a single ToolTip per item, created in the constructor right after InitializeComponent, and the setter should only call SetToolTip on it. To get disposal with the control, I create it with a components container. That container is assigned in the constructor here because this InitializeComponent probably does not set one up. I still need to check that it doesn't overwrite a container the designer already created and that Dispose actually disposes components. The sibling controls are getting the same single-tooltip treatment.

The picture-visibility setter moves lbText to x = 20 when the icon is shown, but the designer places it at x = 27. The first toggle therefore shifts the caption away from where it started. I'll use 27 so that showing the icon puts the label back where the designer had it. Hiding the icon still moves it to 1, and Y is kept as before.

The mouse-leave handlers for lbText and lbShortCut are empty, so moving off the item through either label never calls Item_Leave and the highlight can stick. I'll forward both to Item_Leave, the same way the panel and picture handlers are said to work. One edge case matters here: moving from the panel onto a label now fires a leave that briefly clears the highlight, and the label's hover should set it again. I expect that to be fine, but it's worth watching for flicker.

A test should check that setting the tooltip twice leaves one ToolTip holding the latest text, that hiding and then showing the icon leaves lbText.Left at 27, and that leaving either label raises OnItem_Leave.